Drywall installation labor in the default residential pricing scenario costs nothing. Drywall takeoff lines are measured by area, but the default labor rate is set for a different unit, so those lines never pick it up. Drywall labor should be priced at the 60.00 per-unit rate against square meters.

In PricingScenario's default rate table, the Drywall entry is declared with MeasurementUnit.CubicMeter at 60.00m. Drywall takeoff lines come through in MeasurementUnit.SquareMeter. The pricing engine probably matches a rate by both category and unit, so drywall lines find no rate and their labor unit cost stays empty or zero. Nearby entries like Siding already use SquareMeter, which suggests the CubicMeter on Drywall is a slip, likely copied from the Insulation line just below it. Insulation does stay volumetric.

The fix is to change the unit on the Drywall rate to SquareMeter and keep the 60.00m amount and the description as they are. Loosening the engine's unit matching would cover this case, but it could also hide real mismatches elsewhere. A test should price one square-meter drywall takeoff line against PricingScenario.ResidentialDefault and check that LaborUnitCost equals 60.00m.